The field serializer no longer compiles against the current token models. Internal hyperlinks still match on a hyperlink-type value that the enum now calls Internal. The FieldToken constructions still use the old lower-case argument names, which are now the record's positional parameter names. Update the serializer so it builds again and keeps producing the same tokens.

The serializer switches on the field instruction. An internal hyperlink becomes an InternalHyperlinkToken and an external one an ExternalHyperlinkToken. A PAGEREF becomes a FieldToken whose anchor is the bookmark target, or null when that target is empty. Anything else becomes a FieldToken with no anchor. The hyperlink case still matches the old enum value, Bookmark. The two FieldToken calls pass tokenId, parentId, value, target, children and revision as named arguments. The records now take Id, ParentId, FieldType, Anchor, ChildTokens and Revision, the same naming style the SdtToken and TableCellToken call sites move to. I could pass the arguments by position, but named arguments are safer. FieldType and Anchor are a string and a nullable string next to each other, and by position the two could be swapped without a compile error.

Nothing else should change. PAGEREF still maps an empty target to null, and the default case still passes a null anchor. I should check that FieldHyperlinkType.Internal means exactly what Bookmark meant. A test should show that a bookmark hyperlink still gives an InternalHyperlinkToken, and that a PAGEREF with an empty target gives a FieldToken whose Anchor is null.